The GA calibration form (`CaliGA`) no longer fits the project's namespace layout. The project is probably being consolidated under one `FenraLio` root namespace, and the old `Users` grouping is going away. `CaliGA` still reaches every shared type through an `ELVALIO.` qualifier, including the main form, status flags, device settings, compensation data, file interaction, the serial `Define` info and `FileConfig`, and that qualifier stops resolving. The form should build against the consolidated layout and behave exactly as it does now: loading, editing, applying, importing and sending GA coefficients.

`CaliGA` lives in `FenraLio.DataLink`, and every reference it makes to shared state goes through an `ELVALIO.` prefix. That covers the constructor parameter and field type `ELVALIO_MainForm`, and the `Panel_Status` flags `CaliGAFormFlag` and `CaliGAIniFlag`. It also covers `Dev_Set_Info.Cali_Num`, the `Dev_Compenstation_Info` arrays, `InteractionFile.ImportGAData`/`ExportGAData`, the `Define` serial and command flags, and `FileConfig`/`DevPro` for building the ini path. The form's logic is sound. It is only tied to a namespace name.

The wider change moves these types so the project no longer splits them across separate top-level groupings. Elsewhere the `Users.DevPro` references are becoming plain `DevPro`, and the `Mag_Device` form is moving into `FenraLio.Calibration` as `Cal_Config`. Once the shared types sit in the `FenraLio` namespace tree, probably at the root, `ELVALIO.X` has nothing to bind to and this file stops compiling. So each `ELVALIO.` prefix in the file has to go.

I could keep the prefix alive with a `using ELVALIO = ...` alias or a `using` directive, but that would preserve a name the project is dropping and hide where the types really live. Because `CaliGA` is declared inside `FenraLio.DataLink`, C# resolves unqualified names by walking outward through the enclosing namespaces. Any type that now lives in `FenraLio` is found with no directive at all. Dropping the prefix is the smallest edit and matches what the other forms are doing. The field name `ELVALIOForm` is just an identifier and can stay.

The risk with unqualified names is an accidental rebinding. If `FenraLio.DataLink` itself, or an imported namespace, declares something called `Define`, `FileConfig`, `Panel_Status` or `InteractionFile`, the nearer one wins silently or the compiler reports an ambiguity. I still need to check that none of those short names collide after the move. It matters most for `Define.SerialConnectFlag`, which gates the serial send in `LoadSysConToSerial`, and for `Panel_Status.CaliGAIniFlag`. That flag guards against opening the notepad editor twice and is cleared when the editor process exits.

No behaviour should shift. The grid still pairs rows: row `i*2` carries the device name and coefficients 0–2, and row `i*2+1` carries coefficients 3–5. The grid is still cleared before re-import so the index arithmetic stays aligned. Apply still parses every coefficient cell with `float.Parse` and then exports. The send path still copies `Dev_Num * Axle_Num` floats. I will not touch any of that here. Beyond this file, every other form and helper that used the old prefix needs the same treatment, and so does the declaration site of the moved types. The project file should also be checked so the renamed form and the new helper sources are all included.

For verification, the first requirement is that the whole solution compiles with no reference to the old namespace left. A meaningful test would pin the mapping between `GA_Data` and the grid. Seed `Dev_Compenstation_Info` for two devices, fill the grid as the import path does, and assert that each coefficient lands in the expected row and cell. Then run apply and check the same indices come back. If `InteractionFile` can be pointed at a temporary directory, an export-then-import round trip would also show that the file handling was not disturbed by the move.